The upload progress code wraps values in conversions that do nothing: a cast on each part's length when summing resumed bytes, and a Convert.ToInt64 on the transfer event's byte count. They obscure the real types. Remove them so the code reads plainly, with identical progress behaviour.

In Uploader, resuming an upload sets item.BytesSent by summing PartLength for every completed part numbered at or below partCount, with each length cast to long. The per-part progress handler stores e.TransferredBytes into inFlight[partNumber] through Interlocked.Exchange, after passing it through Convert.ToInt64. Both conversions look like leftovers. If PartLength already returns long, Sum picks the long overload without the cast. If TransferredBytes is already a long, Exchange binds to its long overload directly and Convert.ToInt64 adds only a call. Dropping them makes clear which values are 64-bit.

The risk is in the first spot. If PartLength returned int, removing the cast would make Sum add in 32 bits and overflow for large files, even though the int result would still assign to BytesSent. So before removing it I need to confirm PartLength's return type, and likewise that TransferredBytes is long. Nothing else needs to change. Existing tests on resumed progress and on BytesSent never exceeding the file size should pass unchanged. A case with a multi-gigabyte file would pin down that the sum stays 64-bit.